In free mode, the stage manager sets up the skill tile map, the spawn pools and the end-of-week skill upgrade through routines that cannot tell which week or which mode they serve. The skill tiles are built without this week's init data. Starting a fresh week and continuing a saved week should both give skill tiles, spawn pools and upgraded skills that match the current week. Until then, free-mode weeks can show or use the wrong setup.

At present the stage manager calls fmSkillTileMap.InitSkillTiles() with no argument in both the fresh-start path and the continue path. It calls SpawnManager.Instance.MakeAllSpawnPoolsForFM() with no argument from both InitStageBasicInfo and InitStageBasicInfo_Continue. At week's end it calls SkillManager.Instance.TryToReplaceSkillForFreeMode(beUpgrdedSkillUID) with only the uid read from the weekly reward controller. So the tile map never learns which week it is building for. The spawn and skill routines, which are probably shared beyond free mode, get no hint about how this caller wants them to behave.

I mean to hand _curWeekInitData straight into InitSkillTiles rather than have the tile map reach back into FM_StageManager for it. That keeps the tile map free of the manager and makes its dependency plain. For the spawn pools and the skill replacement I pass true on the new boolean parameters. The exact meaning of each flag lives in those routines and still needs a look to confirm it fits both call sites here. The signatures of InitSkillTiles, MakeAllSpawnPoolsForFM and TryToReplaceSkillForFreeMode change along with this, and any other callers have to be updated.

Ordering is the edge case. In the continue path InitWeekInitData_Continue runs before InitSkillTiles, so _curWeekInitData is ready there. In the fresh-start path I still need to check that the week init data is set before InitSkillTiles runs, or the tiles would read stale or null data. The replacement must still happen after the reward purchases, as the existing comment requires. A test should pin down that a fresh week and a continued save of the same week build the same skill tiles. It should also check that the end-of-week upgrade replaces the chosen skill.